Some private fields in the tutorial scene script are hard to read. The hit marker's starting x position is stored in a field called simply `x`, and the tab image's resting and pressed scales are stored in `TemptabImage` and `TemptabImagepressed`. None of these follow the `m`-plus-type prefix used by the other fields in the class, such as `mtrDevice` and `mbAnimation`. "Temp" is also misleading, because both values are kept for the whole life of the scene. I want names that say what each field holds and match the class convention, with the tutorial behaving exactly as it does now.

The class records three values once at setup. The tab image's `localScale` goes into `TemptabImage`. A pressed scale goes into `TemptabImagepressed`: x and y are multiplied by `_ScaleMultiplier` and z is left alone. Inside the branch that also assigns `mtrDevice` and `mtrHitposition`, the hit marker's starting `position.x` goes into `x`. The press-state switch later swaps `mtrTabimage.localScale` between the two stored vectors. Each tilt state eases the hit marker toward `x + 0.1f`, `x - 0.1f` or `x` with `Mathf.MoveTowards` at `0.05f*Time.deltaTime`.

Nothing here is broken. The names are the problem. A field called `x` sits in expressions like `Mathf.MoveTowards(mtrHitposition.position.x, x + 0.1f, ...)`, so a reader has to stop and work out which x is which. It also reads like a loop variable, not a value captured once and used as an anchor. `TemptabImage` suggests a scratch value, but it is really the resting scale the image returns to every time the state goes back to Normal. The other fields use `mtr` for Transforms, `mb` for bools, `me` for enums and `mi` for ints. Following that, I will use `mf` for the float anchor and `mv` for the two Vector3 scales. The names will say what each holds: the hit marker's starting x, the tab image scale, and the tab image pressed scale.

The code suggests other options. I could compute the pressed scale inline each time it is applied, or read the start x back from the transform. I am not doing either. The pressed scale is fixed from the scale at setup, and the start x has to stay fixed while the marker moves, so re-reading would change behaviour. This should be a rename only. I am also leaving the odd forms `x - 0.0f` and `x - 0f` as they are apart from the name. They evaluate to the anchor itself, and cleaning them up belongs in a separate change.

All three fields are private and, in what I can see, have no serialization attribute. So Unity should have no inspector data stored under the old names, and no other class can refer to them. I will still search the project quickly to confirm nothing reaches them by reflection or string lookup. That seems unlikely, but `Invoke("Reset", ...)` shows the class does use string-based calls.

Besides the declarations and every use, one comment needs updating. The note above the tilt switch says the marker eases toward "x + 0.1, x - 0.1 or x". After the rename it must use the new name, or it will point at a field that no longer exists. The other comments, about the euler-angle wrap at 330, the window past 3, and the exact compare with 0, do not mention these fields and stay as they are.

Behaviour should be identical, so a check should confirm that. After setup, the pressed scale should equal the resting scale with x and y multiplied by `_ScaleMultiplier` and z unchanged; with the default 0.5, a 1,1,1 image gives 0.5,0.5,1. Over the left tilt, the hit marker's x should move toward the start x plus 0.1. Over the right tilt it should move toward the start x minus 0.1. In the two return states it should move back to the start x. Toggling the press state should alternate the tab image between exactly the two stored scales.